Recurring appointments misbehave in a few ways. Asking the storage for an occurrence of an ordinary, non-recurring appointment should return null, but today it can fail. An occurrence that a caller obtained before the data was refreshed cannot be deleted afterward; removing it has no effect. Clearing a pattern's reminders still leaves reminders on occurrences that were already created, so they keep firing. Each of these should behave as users expect, and the recurrence tests should prove it.

The pattern controller's GetAppointment reaches through the pattern's RecurrenceInfo without checking whether GetPattern returned anything. For a normal appointment there is no pattern, so GetOccurrenceOrException probably throws instead of returning null. GetAppointments has the same gap. Both need a null guard: GetAppointment should yield null and GetAppointments an empty sequence.

The held-occurrence case is subtler. An occurrence becomes an exception when its Type changes, but only if Release finds it in the controller's kept occurrences. RefreshData probably clears that cache, so a stale occurrence is no longer found, Release returns false, and the removal is silently lost. Searching the cache more thoroughly would not help, because the item is truly gone from it. Instead, the occurrence should carry a flag set by CreateOccurrence saying its pattern made it. A Type change then clears the flag, releases the occurrence if it is still cached, and adds it to the appointments. The flag also keeps any other item from being promoted twice. Release then needs no return value.

For reminders, a pattern's Reminders collection currently only raises RemindersChanged. Occurrences copy their reminders when they are created, so kept occurrences keep the old ones. When a pattern's reminders change, the controller should reset that pattern, the same way a property change does, before raising the event.

The tests should pin down each case. A normal appointment gives a null occurrence at index 0. After RefreshData, removing the held occurrence at index 4 leaves indices 0, 3, 5 and 6 for the week. Clearing the pattern's reminders counts as one more change, and GetNextReminders(2) comes back empty.